The visibility checks for knowledge base categories and articles can only be called as static helpers with the user passed in as the first argument. Calling code in controllers and the new view models should instead read naturally as a question asked of the user: can this user see this category, or this article? The checks must keep working unchanged for existing callers, and they should be used the same way as the matching folder visibility checks for documents.

The rule class holds four static overloads. CheckRule takes a user and a KbCategory, a user and a List<KbCategory>, or a user and a KbArticle. CheckRuleAndParentRule walks up a category and its parents. Each takes the MembershipUserR as its first parameter, so callers have to name the rule class every time. The folder rules for documents are being made extension methods on MembershipUserR at the same time. The knowledge base rules should match, so web code can call user.CheckRule(category) or user.CheckRule(article). The least intrusive way is to add `this` to the first parameter of all four methods. A separate wrapper class would add another name and another place to keep in step.

The bodies stay as they are. Administrators still pass at once, and the parent walk still loops while checkCategory is not null. Adding `this` keeps the static call form valid, so existing Class.CheckRule(user, x) callers still compile. I need to confirm that the containing class is a non-generic, non-nested static class, because extension methods only compile there. I also need to check for clashes with the Documents extensions when both namespaces are imported. The parameter types differ (Folder against KbCategory, KbArticle, List<KbCategory>), so overload resolution should stay unambiguous. A null argument could still hit two overloads, though. A test should call both forms for an administrator, a draft article's author and a non-member, and expect identical results.